There is currently no way to build a playable level from just a list of words, for example for a custom or self-made level. I want to pass a wheel size and some words and get back a level in the same JSON shape the game already loads. The result should list the words and give a shuffled letter wheel from which every word can be spelled, with each letter used at most once per word. Many word sets need more letters than the wheel can hold. For those, the level should still come back, but with no wheel letters, so callers can detect that case.

Right now LevelFactory only solves boards. It has ifMapStuck and related checks but nothing that produces level data. Levels are JSON with "words" and "queue", which is what LevelInfo parses. The core problem is the smallest multiset of letters that covers every word. For each word I copy the current letter pool and remove that word's letters from the copy one by one. Any letter I can't remove gets added to the real pool. The result is the per-letter maximum count across all words, so a word like "LEVEL" forces two Es and two Ls. Taking the union of distinct letters would break repeated-letter words.

The wheel holds at most 7 letters. If the pool is larger, I return the node with only words, so the missing queue is the signal. Throwing or trimming letters would be worse. If the pool is under size, I pad it with random repeats of letters already in it, so there are no dead letters. Then I do a Fisher–Yates shuffle with UnityEngine.Random. With an empty word list the pool is empty, so padding has nothing to pick from; callers probably shouldn't pass that. Tests should check three things: every word can be spelled from the queue, the queue length equals max(size, needed letters) when it fits, and the queue is absent when more than 7 letters are needed.